The shared broker retrieval call now takes one more trailing argument, and the reference-food broker still calls it the old way in its id lookup and its search. It needs to follow the new form so the project builds and lookups behave as before.

The reference-food broker reads rows in two places. In select it calls base.retrieveAll with the connection, RefFoodFilterImpl.SELECT_SQL, the id parameter and itself as converter. It returns null when nothing matches and the first row otherwise. In the search it calls the connection-less retrieveAll with the built query and arguments, unless the search is invalid, in which case it uses an empty list. The height and meal brokers are moving to a retrieveAll form with an extra trailing argument, passing null. So the base signatures have probably changed, and these two call sites no longer match.

Reference foods have nothing extra to hand to the conversion, so I pass null in both places, the same way the other brokers do. I could keep a four-argument overload in the base instead, but that would leave two ways to call retrieveAll, so I update the callers. What null means to the base still needs a look. A test should check that select returns a RefFood for an existing id and null for a missing one, and that search still turns every row into a RefFood.